At the PDV, a cashier can only identify a customer by typing their exact code. Usually they know just part of the name. They need to search active customers by a fragment of the name and pick the right one from a short list, without leaving the sale.

Today the DAO gives the caixa only lookups by exact code, such as retornaCliente(codigo), or by a list of codes. When a customer isn't found, the screen reports "Cliente X não existe!". The form is gaining a search by code, CPF/CNPJ, phone or part of the name, with a pick list when several match, so I need a name lookup that returns a list. I'll run a LIKE with the fragment wrapped in % and passed as ?Nome, so quotes in a name can't break the SQL. I'll trim the input and treat null as empty.

The query keeps to rows with cliente_cli = 1 and ativo_cli = 1, which leaves out inactive records and rows that aren't customers. It orders by nome_cli and stops at 8 rows, a size a cashier can scan. Mapping goes through cliente.retornaClientes, the same as the existing list method. One edge to watch: an empty fragment matches every customer, so callers should probably guard against it. A test should check that inactive customers are excluded, that results are capped at 8 and sorted by name, and that a name containing an apostrophe works.